Fetching a response from the interact server is fragile. If the server omits a content length (for example with chunked transfer), reading fails or produces nothing useful. If the connection closes early, the read loop can spin forever. If a read fails partway, getData can end up decoding garbage or hitting a null. Also, probing an address leaves the HTTP response open, which can exhaust connections over time. Response reading should cope with an unknown length and fail cleanly on truncation, and the probe should release its response.

Right now getResponseData allocates a byte array of the reported length and loops on responseStream.Read, subtracting the bytes read from offsetIndex until it reaches zero. When the length is unknown it is probably -1, and allocating a negative-sized array throws. That throw is caught by the generic handler, so the caller gets whatever results held. If the stream ends early, Read returns 0, offsetIndex never shrinks, and the loop never exits. In both catch blocks results is left as a partially filled buffer, and getData passes it straight to Encoding.ASCII.GetString, which throws on null.

For a negative length I'll read in chunks into a MemoryStream until Read returns zero, then return the collected bytes. I could instead treat a missing length as an error, but a server that streams without a content length is ordinary, not broken. For a known length I keep the fixed buffer and throw EndOfStreamException when Read returns zero or less before the buffer is full. The existing catch then logs it. In both catch paths I set results to null so a half-read buffer never looks like a real response. getData then returns an empty string on null instead of throwing. Callers that check for an empty string probably still need a look.

In the address-probing method, after reading validResponse, I close httpResponse if it is non-null so each probe gives its connection back. Tests should cover a stream with unknown length spanning several chunks, a truncated stream that returns null rather than hanging, and repeated probes that do not leak responses.